Button wiring in GameLayerMirror's Awake is noisy. Each handler for the left/right mirror show and hide buttons is wrapped in an explicit `new UIEventListener.VoidDelegate(...)` construction, which makes a routine setup block hard to scan. Sibling UI layers have the same noise. I want the registrations to read plainly while each button still triggers exactly the same handler as today.

In Awake, GameLayerMirror sets its static _instance. It then assigns onClick on the UIEventListener of four buttons. m_ButtonLeft and m_ButtonRight open the left and right mirrors, and m_ButtonLeftMirror and m_ButtonRightMirror hide them. Every assignment spells out a new VoidDelegate around the method. C# method group conversion already produces that delegate when the target type is UIEventListener.VoidDelegate, so the wrapper is redundant. I'll assign the method groups directly. The compiled behaviour should be identical, and the handlers already compile against VoidDelegate's signature.

I'm keeping plain assignment rather than moving to `+=`. Switching would change semantics if anything else adds to onClick on these objects, and the goal is readability, not new behaviour. The sprite and BoxCollider lookups that follow stay untouched. The same cleanup belongs in GameHelpLayer, GameFinishLayer and GameLayer so the style is consistent, including GameLayer's several camera buttons that all route to OnCamera. There is no logic to test beyond the project still compiling. A quick manual check that each mirror button still shows or hides its mirror would confirm nothing shifted.